The test suites each carry their own copies of the same frame-stepping helpers (running frames while holding input, pressing a key, plain frame stepping), and the fps example scene still exposes a HUD-building helper that nothing seems to need. The copies can drift apart and the dead helper adds clutter. The tests should share one set of helpers and keep passing as before.

FpsScene has a public static BuildHud that makes a "MainHUD" object with the children MainHUD looks up by name (the crosshair, the faded backgrounds, the texts, the OptionsMenu with its two sensitivity sliders, the button groups) and adds MainHUD to it. I believe nothing calls it any more, probably because the HUD is assembled another way now, but I'll search the whole project for callers before deleting it. I'm removing it rather than moving it to the tests, since keeping an unused builder means keeping a second list of HUD part names in sync. SeenMessage and the rest of the scene stay as they are.

Alongside, the Run and Press copies in WeaponTests and SquadTests, the Frames helper in BasicsTests and TrafficTests, and HudTests' own loop all become one public Run and Press in BasicsTests, pulled in with a static using. HudTests keeps its string form, splitting with RemoveEmptyEntries, which matches the old filter that dropped empty words. TrafficTests' Walk used to clear the input afterwards; now the held input stays set until the next Run sets it again, so I need to check that nothing reads input between calls. The existing suites passing unchanged is the test.